The pause menu's show logic stores the loaded prefab in a local variable called `codePlz`. The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name. Nothing the menu does should change.

When there is no existing instance, this branch of PauseMenu checks the screen orientation. For Portrait or PortraitUpsideDown it loads "Pause Menu (Portrait)" through Resources.Load as a Transform. For any other orientation it loads "Pause Menu (Landscape)". It then instantiates that Transform at the prefab's own position and rotation and takes its PauseMenu component as `instance`. The local variable holding the loaded prefab is named `codePlz`. That name is unclear and hides the fact that it is the menu prefab.

I'll rename it to `menuPrefab` in its declaration, in both orientation branches, and in the Instantiate call with its position and rotation arguments. This is only a rename of a local, so the fix stays inside this method. No other file needs to change, and no new helper is worth adding. The resource names, the orientation check and the behaviour are unchanged. The existing check is enough: the menu should still appear in the right orientation, and the project should still compile without stray references to the old name.